When the left or right tree bound to the two-tree watch connector is replaced, the connector keeps treating itself as registered to changes of the old tree. Because of that, it never hooks up to the new tree. Replacing either tree should leave the connector listening to the new tree, so the two watch views stay in sync.

Today OnLeftTreeChanged and OnRightTreeChanged only call FireStateUpdating when the dependency property changes. The connector tracks whether it has subscribed to each tree's changes with _registeredToLeftTreeChanges and _registeredToRightTreeChanges. Those flags probably guard against subscribing twice during state updating. When a new tree object is assigned, the flag for that side stays true, so the update path probably skips subscribing to the new tree. Notifications from the new tree are then lost.

The fix is to clear the relevant flag before FireStateUpdating, so the update treats the new tree as not yet subscribed. I also rewrite the right-side handler to match the left one, with an early return when the cast fails. That cast lets me set the field. I still need to check whether the old tree's handler should be detached, since leaving it attached could leak or cause stale updates. A test should swap each tree in turn and confirm that changes in the new tree propagate.